The manifest test only checks that resources are found by type and id. It never checks that an IoMgmt interface refuses a manifest from a different interface. If the ePrint manifest is fed to the IoMgmt interface, the interface should report itself as unsupported instead of accepting it. The test should pin this down so that wrong manifests are not silently accepted.

The existing test, ManifestResourcesAreFoundByTypeAndIdReplacesTheLastUri, loads the IoMgmt manifest. It asserts that profile resources resolve to the right Uri and RootElementType and that the WPS pin session details are null. It then checks the ePrint config details. Nothing covers what happens when an interface is built from a manifest whose namespaces belong to another interface. I want to show that LedmIoMgmtInterface decides whether it is Supported by checking the manifest's namespaces, not just by getting some manifest. That makes the current name misleading, so I'm renaming the test to say that resources are found by type and the interface by its namespaces.

To build the case, I get the hpLedmDiscoveryTree from the device and ask it for the hpePrintManifest URI with GetInterfaceManifestUri. I fetch those bytes with HttpGetRequest and a new HttpRequest, which needs the HPHTTPProxy using. I wrap the bytes in an hpLedmIoMgmt, pass that to a new LedmIoMgmtInterface with an HPLogger, and assert that Supported is false. Using a real manifest from another interface is more faithful than a made-up XML. Whether Supported really checks namespaces still needs a look in the interface code, and the test will reveal it if not.